In the report printing component, a header or footer that uses the same source column for two of its three places (left, center, right) is rejected as if a field were missing. For example, the same column on both left and right fails the existence check. This should be allowed, since reusing a column across positions is a reasonable layout. Separately, when a calculated column is added and its header text matches an existing column in the source table, the name collides. The calculated column should get a distinct name in that case too.

Today the header and footer checks loop over the source table's columns and add one to bj whenever a column's name equals LeftFieldName, CenterFieldName or RightFieldName, all joined in one condition. Afterward each empty field name adds one, and the total has to reach 3. Because the three comparisons share one condition, a column counts once even when two fields name it. So a header with the same column on left and right only reaches 2 and fails. The fix is to test each field on its own and increment per match. Then a column named by two fields counts twice, and each field that names a real column contributes exactly one. I considered counting distinct matched field names some other way. But three separate checks with their own increments are the smallest change and keep the "total must be 3" rule as it is. Both the header and the footer loops need the same treatment. The header comment also needs updating to say one column may fill two places.

The calculated-column path, under isCaculate, only checks GetReportColumn(columnName) before appending a random suffix. The comment there says the column is added to the source table itself. A header text that matches an existing source column but not a report column would therefore probably collide when the column is added. I am extending the condition to also check mDataSource.Table.Columns.Contains(columnName). The random suffix from 1 to 99999 could in principle still collide, but that stays as it is.

Tests should cover these cases:
- A header or footer with the same valid column in two positions and an empty third passes the check.
- All three positions naming one column passes.
- A truly missing field still fails.
- A calculated column whose header equals an existing source column name gets a suffixed name and is added without error.